The change-propagation code in the DescendantAxis and XAxis classes is noisy. It uses opaque local names like `num` and wraps row indexes in explicit `new int?(...)` when calling `RaiseChange`. We want it readable and idiomatic without changing behaviour, so future maintainers can follow the rebasing logic easily.

In DescendantAxis, the loop over `GetMatches(row)` looks each matched item up in `EscapedFrameworkElements`. The out value is stored in a local called `num`, which says nothing about what it holds. The comment explains it: the value is the match position within `info.Path`, and `info.Path.Length - num` gives the depth passed to `info.Rebase`. Calling it `position` makes the comment and the arithmetic agree. The index is passed to `Editor.RaiseChange` as `new int?(index)`. An `int` converts implicitly to `int?`, so passing `index` directly gives the same argument. XAxis repeats the same wrapping after `FindRow`, so I'll simplify it there too.

This is purely cosmetic, so there are no edge cases beyond keeping the semantics identical. I need to make sure no `RaiseChange` overload takes a plain `int`, which could bind differently once the explicit nullable is gone. Nearby redundant casts and temporaries in the live-view code can get the same treatment. Existing change-notification tests should pass unchanged, and the index and rebased depth delivered to `RaiseChange` should stay the same.